The background fade component has two faults. Disabling the object does not stop a fade that is still running, and re-enabling it can start a second fade that fights the first. Also, a target or starting alpha of exactly 1 is treated as a 0–255 value, so it comes out nearly transparent. Fades should cancel cleanly on disable, and an alpha of 1 should mean fully opaque.

In OnEnable the code guards on `_descr == null` and starts a LeanTween.value tween, but the returned descriptor is never assigned. The guard therefore always passes. The cancel path in OnDisable, which presumably checks `_descr`, never has anything to cancel, so a half-finished fade keeps writing to bgImage.color after the object is hidden. I'll store the descriptor from the LeanTween.value chain in `_descr`, and set it back to null inside setOnComplete so the next enable can start fresh. OnDisable itself probably already nulls `_descr` after cancelling, which is worth a quick check. The move-X component and LTTween's item handling follow the same store-and-clear pattern, so this matches them.

The second bug is in RGBToColor. Alpha uses `a < 1` while the RGB channels use `<= 1`, so exactly 1 falls into the divide-by-255 branch and becomes roughly 0.004. Changing it to `<= 1` makes alpha consistent with the other channels, and a value like 216 still maps to about 0.85. A test should check three things: disabling mid-fade stops color updates; re-enabling after completion starts a new fade; and targetAlpha 1 produces full opacity.